The service-date dialog's call button raises an event called ButtonCloseClick. The name suggests a plain close, but the subscriber starts a service-center phone call. The event name should state what the button does, so callers don't mistake it for a dismiss hook.

In DialogFragmentServiceDate, ButtonCallServiceCenter_Click raises ButtonCloseClick and then calls Dismiss. The only subscriber I know of is DialogCalibrationDays_ButtonCloseClick in the dashboard fragment, and it fires the service-center phone call when an account is present. So the event means "user asked to call the service center," and its name says "close." The close image already has its own event, imageViewCloseClick, so the two look like duplicate close paths. The class summary repeats the misleading name too.

I'll rename the event to ButtonCallServiceCenterClick, which matches the handler method ButtonCallServiceCenter_Click. I'll also update the summary comment. This is a rename only, with no change in behavior: the button still raises the event and then dismisses. Because C# events break at compile time when renamed, every subscription site has to change with it. That includes the dashboard's += line. I'll rename its handler as well for consistency. Any other users of the old event name still need a project-wide search. A test should check that tapping the call button invokes ButtonCallServiceCenterClick exactly once and does not raise imageViewCloseClick.